The MockUp project's InstallationDetail module carries `using` directives for namespaces its code no longer references. The clutter produces IDE and analyzer warnings and makes the file's real dependencies harder to read. The file should import only what it actually uses, with no change in behaviour.

This file in the InstallationDetail namespace imports Oblania.Data.Services.Extensions, Oblania.Types.Extensions, Oblania.UI.Repositories, com.oblania.API.Interfaces.Devices and Oblania.Data.Entities.Network. I believe nothing in the file uses them any more. It is the same kind of leftover I'm cleaning up elsewhere in the module, such as the unused RemoveDeviceAsync and ShowOverview helpers. Directives are cheap to remove, but this only works if none of the types or extension methods the file calls resolve through those namespaces.

The risk is extension methods. Removing an extensions namespace gives no clue until the build fails, or until overload resolution quietly picks another method. So I am keeping Oblania.Data.Services, Oblania.Types, Oblania.UI and the rest, and dropping only the five that I think are unused. Before deciding, I will confirm that the project compiles and that the IDE reports those five as unused. No test should be needed beyond a clean build and the existing suite passing unchanged.